Several test files in RC4H.Tests each build the same five-column upload record table (id, time, temp, hum, mark) by hand. Several also repeat the full sequence for storing an upload: create the table, call saveDB, call writeParameterDT, then reload Communal.parameterDT. The copies have already drifted. One builds a table without the hum column, and others use hum values that differ from one another. The test suite should build and store uploads in one consistent way, so that the shape the tests assume for an upload is defined once and can be changed in one place.

In this test file, SaveUpload creates a table with Communal.WriteDT and builds a DataTable column by column with one row per temperature, one minute apart, hum 50 and mark false. It then reaches into FrmData through TestSupport.Call to run saveDB and writeParameterDT, clears Communal.parameterDT and reads the Parameter table back into it. A later test in the same file builds a two-row table by hand, with hum 40 then DBNull, a five-minute gap, and the second row marked. The same construction appears in other test files, and one of them leaves out hum completely. Nothing requires this duplication. Each test wrote its own copy.

I will put two helpers in TestSupport. Records(start, temps) returns the canonical table: ids from 1, one reading per minute from start, hum DBNull and mark false. StoreUpload(frm, name, para, records) performs the create/saveDB/writeParameterDT/reload sequence and asserts that the create succeeds. A different approach would be a builder that takes every column as a parameter. That would make each call long and the variations harder to see. Defaulting hum to DBNull and mark to false, then letting tests change single cells, keeps each test's real difference visible. Here that means setting hum to 50 on every row in SaveUpload, and in the two-row test setting row 0's hum to 40, moving row 1's time to Start plus 5 minutes and marking it.

The edge cases are about keeping behaviour the same. Row 1 in the two-row test still needs DBNull hum, and Records supplies that by default. Rows start at Start, so the row 0 time is unchanged. The SqlServerCe using becomes unused here and can go, along with those in the other test files that now call the helpers. TestSupport will need System.Data, System.Data.SqlServerCe and RC12. StoreUpload adds an Assert.True on the create table that this file's SaveUpload did not have before. That is stricter and should still hold on a fresh database. The test that previously used a table without hum will now get a hum column. Probably nothing it checks reads hum, but I should confirm that.

No new test is needed. The existing tests are the check: they should pass unchanged with the same stored records, the same Parameter rows and the same assertions on values and dialog texts.